The event handlers have two gaps. A listener that subscribes or unsubscribes while an action event is being triggered can break the dispatch, because the handler's collection changes while it is being walked. Func events, which return a value, cannot yet have a listener registered or be triggered through the handler at all. Both are wanted. Action triggering should let callbacks register or remove listeners during dispatch. Each func key should hold one listener, with a newer one replacing the older, and a "once" option. Triggering a func key should return that listener's result, or a default value when none is set.

In ActionHandler, TriggerListener loops over TargetCallBackDic directly. Each value is a two-slot array holding the persistent slot and the once slot. If a callback registers for a target that has no entry yet, the dictionary gains a key in the middle of the foreach, and .NET throws on the next step. To stop that, I walk a snapshot from ToArray(). A target added during dispatch then waits for the next trigger. The snapshot copies only the key/value pairs, not the arrays. So a Combine or Remove on an existing target's slot still writes into the live array, and the inner loop may see it. I still need to check how this interacts with emptying the once slot, and whether a callback added to the once slot mid-dispatch can be cleared without ever running.

I also want private AddCallback and RemoveCallback helpers. They key the delegate by GetTargetFlag(eventDelegate.Target), create the two-slot array on first use, and Combine or Remove into the chosen slot. The add and remove paths, probably the public AddListener and RemoveListener, can then pass slot 0 or 1 instead of repeating that code. For static methods Target is null, so I need to confirm what GetTargetFlag does with null.

FuncHandler keeps a single PersistentCallBack because a key can yield only one return value. AddListener therefore replaces the func and records its target flag and IsOnce. TriggerListener copies the callback into a local before calling Clear for a once listener, so the once func still runs and returns its result. An empty handler returns default. The manager needs matching generic AddActionListener, AddFuncListener and RemoveActionListener wrappers that go through GetOrAddDelegateHandler and GetDelegateHandler. Tests should pin down three things: registering a new target from inside a callback does not throw, a once func returns its value and then default on the next trigger, and a second func listener replaces the first.